When Balthazar walks toward the hydrant from the right, his pee zone does not sit where it should, so the hydrant reacts at the wrong place or not at all. Peeing should work from either side, triggering at the same distance from the hydrant as it does when approaching from the left.

Right now the PeeCollider child is created half a unit ahead of the dog by moving its transform to Start.x + 0.5f, and its trigger box (0.4 by 0.6) sits centred on that child. The half-unit shift is baked into the child's position, so anything that mirrors the dog's facing through collider offsets probably never touches it and the zone stays on the dog's right. I will create the child at the dog's own position and carry the half-unit shift as the trigger collider's offset instead, since Trigger returns the collider. I still need to check how facing is mirrored in BalthazarController or PeeCollider and make sure it flips that offset.

The test should place Balthazar at x 11, y 4.4, walk him left until the hydrant sprite reads "hydrant", and assert he stops with x between 9.9 and 10.1. It should then confirm that pressing space still freezes him and sets the Peeing parameter.